When multi-currency is enabled, this account-code tag always posts sumAmount2 as its amount, even when that value is zero, so the ledger line comes out empty. It should follow the &ACCBANK2& tag's rule and fall back to the price when sumAmount2 cannot be used.

In this case branch, accountCodeDetail is set from c.account_code_1 and sum_amount starts as rowDetail.amount. When _g.g._companyProfile._multi_currency is true, the current code replaces it with rowDetail.sumAmount2 with no condition. The existing comment notes that &ACCBANK2& instead falls back to price. Because of that, a row where the foreign-currency amount was never filled in posts a zero amount under this tag.

I'll use the same rule as &ACCBANK2&, as the comment describes it: use sumAmount2 only when both price and sumAmount2 are non-zero, and use price otherwise. I'm keeping it an inline ternary so the two branches read alike. I'm not adding a shared helper for a single condition. One edge case: if sumAmount2 is non-zero but price is zero, the result is price, so zero. That mirrors &ACCBANK2%'s rule as the comment describes it. With multi-currency off, rowDetail.amount is still used as before. I'll also rewrite the comment. A test should cover four multi-currency cases: both values non-zero, sumAmount2 zero, price zero, and multi-currency off.